The bindable properties BorderColor, BorderWidth, CornerRadius and IsCurvedCornersEnabled on the date picker control in PriteTra.Controls are registered as if they belonged to the entry control. They should be registered against the date picker itself, so that setting them on a date picker in XAML or code styles that control as expected.

Each of the four bindable property fields on this date picker class is built with BindableProperty.Create, and each call passes typeof(CustomEntry) as the declaringType. This is probably copied from the entry control. Xamarin.Forms uses the declaring type to register and resolve the property. A mismatch can therefore break XAML resolution, styles, or renderers that look up values on a CustomDatePicker. It can probably also clash with the CustomEntry properties of the same names. The fix is to declare each one with typeof(CustomDatePicker). Property names, return types, and defaults stay the same: Color.Gray, Device.OnPlatform(1, 2, 2), Device.OnPlatform(6.0, 7, 7), and true.

I could move these properties into a shared base class, but that restructures both controls and their renderers. The smaller fix is right here. The date picker's platform renderers still need a look to confirm they read these properties through the date picker type. A test should create a CustomDatePicker, set each property, read it back, and check that each BindableProperty's DeclaringType is CustomDatePicker.